The meeting screen needs two menus that the shared context-menu helpers cannot build yet. The record button should offer a choice between video recording and audio-only recording. The host should be able to pick who attendees may chat with: free chat, public only, with host only, or chat forbidden, with the current setting shown checked. The helper class also sits in the old PelleLin custom-controls namespace and is internal, so the meeting window code under SelmeVex cannot reach it cleanly. It should move to SelmeVex and be usable from there.

JCContextMenu already builds menus from lists of titles. The icon-plus-text variant is used for things like the invitation-copy menu, and CreateTextContextMenu builds plain text items with a click handler. The class is internal and lives in PelleLin.Src.CustomControls, while the controls that accompany it, such as JCMenuItem, RecordingView, VerticalOffsetContextMenu and JCPasswordBox, now sit in SelmeVex.Src.CustomControls. I'll move the namespace to SelmeVex.Src.CustomControls and make the class public. I'll add using PelleLin so the existing references still resolve, and using JCSDK for the conference chat-permission enum.

The record menu is simple. I'll pass the two titles, Strings.RecordMeetingVideo then Strings.RecordMeetingAudio, to CreateTextContextMenu, so each title doubles as the header the click handler compares against. The button may sit above or below its menu, so the caller passes a style key such as "ContextMenuTopArrow" or "ContextMenuBottomArrow". I look that key up with Application.Current.FindResource rather than hard-coding one arrow direction. FindResource throws on an unknown key, so callers must pass one that exists. I'll document both keys in the summary.

The chat-permission menu needs checkable items whose headers follow language switches. JCMenuItem already handles this: a title starting with "STRING_" that resolves in the dictionary gets a resource reference instead of a fixed header. So I key the items by resource names, STRING_FreeChat, STRING_PublicChatOnly, STRING_ChatWithHostOnly and STRING_ForbidChat, each mapped to its JCConferenceChatPermissionType. The current permission arrives as an int, because that is probably how the caller stores it. I'll cast each enum key to int to decide IsChecked.

Each item gets Meeting.Menu.Items.CheckIconPath as its icon and the "SelectIconTextMenuItem" style, and I attach the handler only when it is non-null. Dictionary enumeration order is what I rely on for display order. That holds in practice for a dictionary that is only ever added to. The click handler has to compare the header with Strings.Get of the same key, since the header is a live resource and not a literal. A test should check several things: the item matching currentPermission is the only one checked, a value outside the enum checks nothing, the record menu has exactly two items in video-then-audio order, and its style comes from the passed key. Callers elsewhere that import the old namespace need updating.